Several test comments point readers to partial-class source files by number, such as NewPurchase.4.cs, BillEntry.2.cs, BillEntry.5.cs, AdminForm.3.cs and AdminForm.4.cs. Those numbered names no longer match the descriptively named partial files of the forms. The comments should name the file that now holds each referenced method or query, so a reader can find the code a test depends on.

In this test file, three comments point to numbered partial files. The supplier check says the gstno query is NewPurchase.4.cs's picker query. The raw-material check cites NewPurchase.3.cs's Item_combo_SelectedIndexChanged. The PrintInfo_tbl read cites BillEntry.2.cs's shopinfo(). The forms' partial classes are probably now split into files named for what they contain. Each comment should name the file that holds that code: NewPurchase.FinalDiscount.cs for the picker query, NewPurchase.Load.cs for the combo handler, and BillEntry.ItemEntry.cs for shopinfo(). Before I write each name, I still need to confirm which new file really holds the method.

The same stale references appear in other test files. The PDF folder comment should say BillEntry.SaveButton.cs for ConvertPDF. The admin-shell comments should say AdminForm.LinkAndReportHandlers.cs for the report constructors and AdminForm.ShellHandlers.cs for the backup. I could drop the file names and cite only the method names, but the tests already use the file as a pointer, and the method name by itself can be unclear across partials. Only the comments change. The SQL strings, the asserted values and the test steps stay the same, so the tests behave as before and no new test is needed. A search for any remaining numbered partial names would catch ones I missed.